The app-level corner tests cover the theatre and read corners but leave two gaps. Nothing checks how a read-corner page places its words from the page XML: the position against the page's reference size, rotation, colour, font size, the narration flags, and the fallbacks for missing or bad values. Nothing checks that a line drawn on a draw-corner colouring plate is saved and comes back after the app starts again. Also, a simulated restart does not behave like a fresh process, because the audio manager stays marked as shutting down. These paths need regression coverage.

Right now the test class sets `EngineHost.FixedDeltaTime = 0.05f` in its constructor. The theatre test simulates a relaunch by calling `Restart()` and then setting the same frame time by hand. That simulation is incomplete. `AudioManager` keeps a private static `sShuttingDown` flag, and the engine probably sets it when it destroys the manager at quit, which is what the reset does. A real new process starts with that flag clear, but after `Restart()` it stays set. Any test that relaunches and then needs audio could therefore see a manager that refuses to come back. I want one helper, `NewStart`, that restarts, clears the flag and sets the frame time. The constructor and every relaunch point will use it, so a "new start" always means the same thing.

No production file changes here, so I clear the flag by reflection, with `BindingFlags.Static | BindingFlags.NonPublic`. I'd rather not add a public reset to `AudioManager` just for tests. The catch is that the test then depends on the field name, so the helper's summary should explain why the flag is touched.

For the read corner, I build a `PageData` straight from a small XML page. The `words` element has `ref-width` 1000 and `ref-height` 500. A word at x 250, y 125 should come out at relative position (-0.25, 0.25). That pins down both the centring and the flipped y axis. A word at the exact centre should map to zero. The first word carries rotation 5, font size 30 and colour `#FF0000`. The second has rotation "tilted", which should fall back to 0, and no colour, which should fall back to white. The narrate attributes should land on both the page and each word. The "!" word should report that it is not a letter or digit, and "Pingo" should report that it is. I also put an XML comment between the words, so a non-element node must be skipped and the count stays at 2. A second page gives only `ref-height` and narrate 0. It should report a size of 1000 by 500, so width probably defaults to 1000, and its centred word should still map to zero.

For the draw corner, I build the pieces of the PaintCraft prefab by hand. There is a root placed far to the left, a canvas with `PenguinPhysicsTargetInputController`, and a camera with `ScreenCameraController`, `LineConfig` and a `PhysicsRaycaster`. I also make a 32-pixel `PenguinPageConfig` with a transparent outline and one region texture. I assume getting `CanvasController` off the canvas works because the input controller requires it; that still needs a look. Then I drive a drag through the pointer handlers, with a red brush of size 4, along the canvas centre line from offset -12 to +12, and let two frames run. After that, the plate's `UserTexturePath` and `IconSavePath` should exist on disk.

The key step is `NewStart()` followed by a fresh prefab and a fresh config with the same `UniqueId`. `ExportResultImage` should then show red at the centre pixel (row 16, column 16) and near the start of the stroke (column 5). Row 24 should stay white, which shows the brush width does not spill that far. The stroke starts at x 4, and brush size 4 should reach column 5, but this depends on how PaintCraft maps world units to pixels, so I probe a column near the start rather than the very edge. As in the other tests, `EngineHost.Exceptions` must stay empty.

Both tests should pin down observable results only: parsed values, files on disk and pixels after a relaunch. They should not depend on how saving is scheduled inside the canvas.